The ELNEREN and study-leaf handling in ApplicationExplorer is full of explicit interface casts such as ((ILeaf)leaf).Submission, ((IIdObject)x).ID, ((INamedObject)x).Name and ((IWCFObject<EctdLeafnode>)leaf).UpdateDb(), even where the variable's own type already exposes those members. The noise makes the add-study, drag-drop mapping and lookup code hard to read and review. I want these redundant casts gone so the members are called directly, with exactly the same runtime behaviour. The same tidy-up is being applied in the related business-logic classes so the code reads consistently.

Today the methods that attach a document to an ELNEREN, create or replace the study leaf, and look up study leaves by study ID all reach members through explicit casts. mainLeaf.UpdateDb() is written as ((IWCFObject<EctdLeafnode>)mainLeaf).UpdateDb(), the file object is saved through ((IWCFObject<VelvovoDmsdocument>)mainLeaf.FileObject).UpdateDb(), HRef goes through ((ILeaf)...), IDs through ((IIdObject)...), and names through ((INamedObject)...). The same pattern shows up in the submission and folder comparisons inside the study-leaf lookups, in the sequence-number comparison that picks the latest leaf, and in the GetEctdNode calls.

The casts add nothing the compiler needs when the static types already inherit or expose these members, probably through ILeafObject, ISubmission, IEctdApplication and the folder interfaces. They make each line longer and hide what is actually being read or saved. The aim is purely readability: the same objects, the same properties, the same database calls.

I am removing the casts and calling the members directly, rather than adding small helper methods or extension wrappers. Those would just move the noise somewhere else. A direct call is the smallest change that still reads naturally. This only works where the member is reachable without the cast, so the compiler is my first check. If a member is implemented explicitly, or if two inherited interfaces both declare ID or Name and make the call ambiguous, the build will fail. In that case the cast stays, because it was doing real disambiguation.

The subtler risk is hiding. If a concrete or derived type declares its own UpdateDb, InsertDb, HRef or ID with new, dropping the cast would quietly switch which member runs. For each call site I need to confirm that the static type resolves to the same member the interface cast selected. That matters most for the UpdateDb and InsertDb calls on leaves and DMS documents. The same care applies to a couple of leftovers. The audit call in the msg branch still uses ((INamedObject)newStudyLeaf).Name and ((IIdObject)newStudyLeaf).ID. The GetApplication call will keep redundant pairs of parentheses around leaf and around leaf.Submission.Application. Both are harmless and can be tidied once the rest compiles cleanly.

The same cleanup is going on in the neighbouring business classes. There the leaf and file-object UpdateDb casts and the WinTrsApplication casts come off, and the (int) cast on TrsLeafDB.Modify is dropped. That last one probably relies on TrsHistory accepting the enum directly, which I should confirm so the stored value doesn't change. The automation class also loses casts on a null string array and on the job options. I should also check whether other files still rely on the cast style for the same members, so the project ends up consistent.

Since nothing is meant to change in behaviour, tests should pin down the existing outcomes. Dropping a document on a non-ELNEREN region should still save the leaf once when the mapped values update it. The add-study path should insert the new study leaf, audit it with its ID, and set its HRef from xlinkHref. A folder-type ELNEREN leaf should become a UsFdaAnnotatedCrf leaf and be saved. The study-leaf lookup should return only a leaf in the same submission, and in the given folder when one is passed. The latest-leaf selection should never pick a sequence later than the given submission's.